Login/logout links placed inside template panels never show up on public pages. Anonymous visitors get no "Login" link, and signed-in members get no "Logout" link. The panel contents should render in place of their template tags with these links included, so people can sign in and out from the page.

When the Template control finds a tag whose matching control under Me.Parent is a Panel, it currently sets p.Visible to False first and only then calls RenderPlanel to write the children in place of the tag. Controls such as LoginStatus check that they are visible while they render. Because the panel is already hidden at that point, they probably see themselves as invisible and write nothing. That is why the Login and Logout anchors are missing.

The fix is to change the order: render the children while the panel is still visible, then hide it so the page does not output it a second time. The If p.Visible guard stays the same, so a panel the page hid still writes nothing, and the default text after the tag is still dropped. Tests should check that ">Login</a>" appears for anonymous visitors and ">Logout</a>" appears after sign-in. The redundant extra SignIn call in the admin test can probably be removed at the same time.